On Mono, deleting a material from the middle of the materials grid goes wrong. The grid and what gets saved afterwards do not reliably match the row the user removed, so the wrong material may be deleted from the database. After deleting a row and saving, the grid and the stored materials should both reflect exactly that removal, as they do on .NET.

Today SaveParts works around Mono by building a set of the DataRows behind the grid's rows, read through each row's DataBoundItem. It then deletes every table row that is either marked Deleted or missing from that set, reading id from the Current version in the second case. This relies on Mono's Rows.RemoveAt dropping only the grid row and leaving the bound row in the table. It probably holds up when the last row is removed, but a middle row is different: the grid keeps its remaining rows while the binding list does not shrink, so the grid-row-to-DataRow mapping is likely off. The set of "shown" rows can then name the wrong material. Patching this further in SaveParts would leave the grid displaying stale data and would have to be repeated in every save routine.

I will fix it where the problem starts, in the form template's Mono grid handlers. When the grid's Rows collection reports a Remove and the CurrencyManager still holds more items than the grid has rows, I clamp the list's Position to a row the grid still has, refresh the list, and remove the bound item at the removed row's index. The binding then really deletes the DataRow. SaveParts goes back to handling only rows whose state is Deleted, which lets the HashSet and the Linq and Collections.Generic usings go. The test should add a fourth material, check that a delete blocked by references still leaves 4 rows, and then delete the middle row Wax. It should assert that the grid shows Sulfur, Zinc, Talc and that saving leaves M001, M002, M004.